The activity node reads dungeon cost and bonus values through opaque alias properties on FBStruct, such as mus, muy, muz and a non-Latin one. Each alias merely forwards to a descriptive property. In the same way, FBData's current dungeon id is stored in a field named mot. The code is hard to read, and callers can't tell what they are checking. The activity entry code should use the descriptive names: costid, cost_itemCount, cost_hp, mapId and curDungeonId. The meaningless aliases should go away without any change in behaviour.

In the activity click handling, MainActivityNode reads several FBStruct aliases. It compares BagData.mqj.CountItem of the cost item against the required count and checks the energy cost against PlayerAP. When the bonus value is positive, it sets mainMapLevelId to 4608 and stores the value into fbData.mot. Each alias on FBStruct just returns another property: mus returns mapId, muy returns cost_hp, the non-Latin one returns costid, and muz returns cost_itemCount. The meaning of each check is therefore already defined by those descriptive getters. I want to drop the aliases and call the descriptive getters directly, including the item path lookup for type 2.

I'm removing the aliases rather than keeping them as deprecated forwarders. Keeping two names for one value is exactly what makes this code confusing. With the aliases gone, the compiler reports every leftover caller. The fbData field gets renamed to curDungeonId at the same time. Its other readers have to move with it: the battle buff lookup of DungeonSchedule, and the enter, payoff and record paths in GGameLogic. The FBData field itself is declared somewhere else, so that declaration needs a look. Any other users of the removed FBStruct aliases also still need checking.

Behaviour must not change. mapId is 0 when _cfg is null, so the "> 0" guard still skips the bonus mode for an empty config. costid and cost_itemCount also fall back to 0 when mConsume is missing or too short. A test should confirm three things: a dungeon with a positive mapId still stores that id as the current dungeon, an empty config leaves it untouched, and the lessType values of 1 and 2 come out as before.